Scheduled messages can go out at the wrong time or to the wrong recipient. When two messages are scheduled for the same day, for example one at 9:00 PM and one at 10:00 AM, the scheduler can pair one message's folder with another message's time. Each scheduled message should be sent at its own stored time, with its own recipient, subject, body and attachments.

The scheduler keeps three hidden list boxes in step: msgstosenddatListBox for dates, msgstosendfldrListBox for message folders and msgstosendtimeListBox for times. The sending code reads an entry from each list at the same index, scntmsg, and treats them as one message. All three lists have Sorted = True, so each list reorders its own items. Folder paths sort by name, and times sort as plain text, so "10:00:00 AM" comes before "9:00:00 PM". With message1 at 9 PM and message2 at 10 AM, index 0 would probably pair message1's folder with the 10 AM time, and that message would go out at the wrong hour.

Writing a sort that moves the three lists together is more work than the lists need, since they are hidden and used only for matching. Turning Sorted off keeps every entry at the index where it was added, so all three stay aligned. Items then appear in the order they are added, which probably follows directory enumeration. I still need to check whether any code relies on the sorted order, such as finding the earliest message first. A test should schedule two messages for tomorrow whose folder names sort in a different order from their times, then confirm that each message is matched with its own time and recipient.